When the window legend is run again after someone adds a window type that sorts ahead of the existing ones, the type codes shift (W1 becomes W2, and so on). Each legend section must then show the window whose code it carries, not the window it showed on the earlier run. This behaviour is not yet covered by a test, and it needs one so a regression that mislabels sections gets caught.

WindowLegendCommandV2 assigns codes by type size. In openings.json on Level 1, 600 x 600 on the west wall is W1 and 1200 x 1200 on the south wall is W2. The existing test PreserveModeKeepsValidMarksAndASecondRunReusesTheViews shows that a second run reuses the views it made before. Reuse is where things can go wrong. If a view named for W1 is kept but not re-pointed when the codes change, it can go on showing the old window under the new code. No existing test changes the set of types between runs, so nothing checks this case. I only need a test. I won't touch the command here, though its view-reuse path probably deserves a look if the test fails.

The test runs the command once. Then, in a transaction, it duplicates 1200 x 1200 as a 400 x 400 type, sets Width and Height in feet, and reassigns the south-wall 1200 x 1200 instance at X = 9000 mm to the new type. That makes 400 x 400 take W1, so 600 x 600 moves to W2 and 1200 x 1200 to W3. After a second run, the Sections helper over the "CD WINDOW - " prefix must return exactly W1, W2 and W3, each paired with its own code. The exact array also catches a missing or duplicate section. Picking the instance by location keeps the test from depending on element order.